Menus misbehave in several ways. In a menu spread over several pages, choosing an entry on a later page returns the wrong entry. A chooser where no entry is marked as the starting one does not start on its first entry. On the title screen, backing out of the "ゲームを終了しますか？" question leaves its はい/いいえ dimming behind. Each choice should return exactly the entry under the cursor, unmarked choosers should open on the first entry, and the dimming should go when the question goes.

In op_sentaku, confirming stores this.sentaku_list[cursor_iti].kettei in Result. With more entries than fit on a page, cursor_iti is probably the cursor's row within the visible page, while syori_iti is the index into the whole sentaku_list. On the first page the two agree, which is why the bug goes unnoticed. On a later page they differ, so the result comes from an entry on the first page. Indexing by syori_iti fixes this. I prefer that to rebuilding the overall index from the page number and row, because syori_iti is already kept for exactly this.

The fix is one index, so the test has to be one that fails with the old one. I build an op_sentaku with main_koumoku_y = 2 and three entries, so the third entry is probably alone on the second page. I press Down twice and then Return, and require Result to be "三". A small Key helper holds a key for one EngineLoop frame, releases it, and runs the loop a little so the menu reacts.

The chooser case belongs to sentakusi. When no entry is marked first, its starting cursor should fall back to index 0 and not to something unset. That fix lives outside this test file. The test builds three entries with naiyou, runs sentaku, presses Return straight away and expects kekka to be "一". For the title flow, the existing back-out check already shows the question text is gone. I add a check that "はい_いいえ_選択" is gone too, since the dimming belongs to the question and must be cleared with it. Both new tests start from Game.Scene(), so they do not depend on state left by other tests.